The stock chart's X and Y dimensions pick their axis options by filtering on AxisType.Category and AxisType.Value. That does not match the X/Y axis typing the rest of the chart code is moving to. As a result, configured axis options for stock plots are probably not applied. The stock dimension lookup should find the X and Y axis options the same way the other plot dimensions do.

In the stock plot's _createXDimension and _createYDimension overrides, the code filters _definition._axisOptions by a.type against AxisType.Category and AxisType.Value. It takes the first match, or null, and passes it to _StockDimensionBuilder.build. The base dimension creation is moving to AxisType.X and AxisType.Y, and the reference band code is moving to AxisType.X as well. Once that happens, these two filters no longer line up with how axis options are typed. A stock chart would then probably build its dimensions with a null axis option and ignore the user's scale and axis settings.

The fix is to compare against AxisType.X for the horizontal dimension and AxisType.Y for the vertical one. Everything else stays as it is, including the first-match fallback and the null-dimension check. I still need to confirm that nothing else in the stock code uses Category or Value. A test should configure an X and a Y axis option on a stock plot and assert that each dimension receives its matching option. It should also cover the case with no axis options, where build still gets null.